Saving a layout in binary format and then loading it again while the same tool windows are still registered leaves each window listed twice in the manager's ToolWindows collection. Reloading a layout over the windows it was saved from should leave every window listed exactly once, at its saved position.

When the binary layout loader resolves a saved window, it either finds an existing ToolWindow or creates a new one. A new one is registered and, in design mode, added as a design component. After that, if the saved index i falls within toolWindows, the window is placed at that index. For a window that already exists, nothing takes it out of toolWindows before it is placed again. So it probably ends up in the list at its old slot and at its saved slot, and ToolWindows.Count grows on every reload.

My fix is an else branch for the existing-window case that removes t from toolWindows before the index placement runs. That turns the step into a move, not a second entry. I am not skipping the insert for existing windows, because the saved order should still win. Removing first also changes the count that the i < toolWindows.Count bounds check reads. I still need to check what the code does with an index that falls outside that range, so that the removed window is put back rather than dropped. The test docks two windows left and right, shows them, saves to a MemoryStream in binary, rewinds it, loads it, and asserts that exactly two tool windows are listed.